The reservations/quotes/customer orders list no longer builds against the current shared libraries. The order-state enum, the column formatting options, the header format types and the replication instruction classes it relies on have been renamed or moved. The screen must compile again and behave as before. Cancelled reservations, whether cancelled by hand or automatically, stay hidden. Editing is allowed only on new orders. Cancelling is allowed only on orders not yet cancelled, and deleting only on cancelled ones. The store column should be formatted as a store, not as a plain number.

Today `ListeReservation` reads the state of the selected row from the `bEtat` cell and compares it to `CdeClientState.ENCOURS`, `ANNULE` and `ANNULE_AUTO`. The constructor that takes a store, member and date builds `browse.SqlAddWhere` to keep `r.typecommande >= 1` and to exclude rows whose `r.etat` is either cancelled value. The selection handler enables `vButtonModify` only for in-progress rows. It enables `vAnnule` only for rows that are not cancelled, and `vButtonDelete` only for cancelled rows, each also gated on `vButtonCreate.Enabled`. The modify and delete event handlers apply the same checks. The designer code uses `ColumnCasing.DATE`, `USER_DEFINE` and `FIRSTUPPER`. The store column is forced to `FormatHeaderType.Numerique`.

The state enum now probably uses the descriptive names already present in the shared definition: `Nouvelle` for a fresh order and `Annulee` (value 50) for a cancelled one. An automatic-cancel member is being added next to it as `ANNULE_AUTO` with value 51, keeping its upper-case name. So the mapping I apply is ENCOURS to `Nouvelle` and ANNULE to `Annulee`, and `ANNULE_AUTO` stays as it is. I still need to confirm that this enum really is the `CdeClientState` this form uses, and that `Nouvelle` is the state in which editing was meant to be allowed. The rule "edit only new orders" should keep its meaning, not just compile.

For the column casings, `Date` replaces `DATE`. `ProcString` replaces `USER_DEFINE` on `bCode` and `bEtat`, which both carry a `procStyle` delegate (`FormatNum` and the enum formatter). `StylePrenom` replaces `FIRSTUPPER` for the first-name column. The store column could simply keep a numeric header. However, a dedicated `FormatHeaderType.Magasin` fits better, because the column shows a store, and it lets the shared formatter treat store codes the same way across screens. That is a small visible change, which I accept deliberately.

The cancel action builds a `Replication.Instructions` batch with one `InstAnnulationCdeCli` per selected row, keyed by the reference field. The bare `Replication` name probably resolves ambiguously or to the wrong namespace now. I fully qualify it as `RepGestionBase.Replication` instead of adding a using directive, so that no other `Replication` types in scope get shadowed. The batch is still sent to the replicator in one call, and that part of the logic stays unchanged.

Edge cases: the SQL filter interpolates the enum values as ints, so it must keep excluding both 50 and 51, and the comment has to name the new member. The `vAnnule` and `vButtonDelete` conditions must still treat manual and automatic cancellation alike. A row in any other state, such as waiting to be sent or finished, must allow neither modify nor delete but must still allow cancel. Beyond this form, the plugin registration for this screen is moving to reservation-specific read and write rights. Other screens that use the same enums, casings or `Replication` classes probably need the same renames, and I should search the solution for the old names.

A test should pin the generated `SqlAddWhere` text, checking that it contains `r.typecommande >= 1` and excludes the two cancelled state values. It should check that modify is enabled only for `Nouvelle`. It should check that delete is enabled only for `Annulee` or `ANNULE_AUTO`, and cancel only for other states, in each case only when `vButtonCreate` is enabled. Finally, it should check that `EventSuppression` and the modify handler cancel the event for the right states.